The camera class has a private method whose name is misspelled in its casing: `updatexOffset` where the rest of the code would lead you to expect `updateXOffset`. The same kind of spelling mistake turns up in method and variable names in other scripts too. I want these names corrected so they read properly and are easy to search for. Behaviour must not change.

In AngarCamera, `updatexOffset` shifts the camera sideways according to the target's speed. The doc comment says the raw value is clamped to the range -2 to 0.5. The follow logic calls it in the normal mode, in `CAMERA_MODE.CLOSER` and in `CAMERA_MODE.TOP_LEFT_FAR`. Each call comes right after `transform.position` is set from `targetToFollow` and `distance`. The only problem is the lowercase "x" in the name. It breaks the casing pattern, and someone searching for "XOffset" will miss it. I'm renaming it to `updateXOffset` and updating all three call sites, leaving the arguments and the body alone. The rename is part of a wider typo cleanup: `getSKillValue` in SkillsManager along with its callers in EnergyManager, `initializeChalenges` in GameController, `UpdateKeyboarbControls` in InputController, and the local `maxedalsCount` in LevelsManager.

The method is private and is called directly, so a plain rename is enough. I see no reason to keep the old name around as a wrapper. I still need to search the project for any place that reaches it by string, such as SendMessage or Invoke, because the compiler would not catch those and they would break without warning. The public `getSkillValue` needs the same search across every script. Nothing in the logic changes. The test I care about is that the project compiles and that the sideways offset behaves exactly as before in every camera mode that calls it.